Two bugs in the Active Directory user operations. First, creating a new account with an empty or unknown container silently does nothing, yet still returns an empty string, so callers take it as success. It should return a failure message that names the container. Second, the "connect client drives at logon" setting is filled from the printers flag instead of its own input, so drive mapping cannot be set on its own.

In the create path, the code looks up the parent with GetDirectoryEntryByName(props.Container). When that returns null there is no else branch, so nothing is created and the method falls through to return an empty string. The catch only rethrows. Callers treat a non-empty return as a failure message, so this silent no-op reads as success. I'll add an else branch that returns "Container (" + props.Container + ") not found". That fits the existing string-return contract, which callers already check, better than throwing. An empty container string also yields a null parent and so gets the same message, with empty parentheses. I'll update the comment above the lookup and the one in the catch, which now wrongly say the method returns an empty string.

The second issue is a copy mistake in the mapping to aDUser. ConnectClientDrivesAtLogon is assigned from input.ConnectClientPrintersAtLogon, and a comment even documents the resulting coupling. It should read input.ConnectClientDrivesAtLogon, and the misleading comment goes.

Tests should pin down three things. A missing container returns the exact message and creates no account. A valid container still returns empty. Setting drives and printers to different values keeps both values independent.